The item picker lets a user resize grid columns, save that layout from its menu, and reset it. Nothing covers this, so a regression could quietly drop the saved widths or break reset. Wanted: coverage showing that a saved column width is back when the picker opens again, and that reset returns the column to its default width.

The picker is frmItems. It is opened through clsSearch().DoSearch(corp), and the existing WhenShown helper lets a test act on the form once it is visible. Its menus sit under the "ItemsMenuStrip" MenuStrip, and the commands I need, mnuSaveGrid and mnuReset, are drop-down items, not top-level ones. So I flatten every top-level menu's DropDownItems and pick the item by Name. The plan is two sessions. In the first, I set Columns[3].Width on "Grid" to 222, save, and close with btnExit. Closing without a selection should make DoSearch return null, and I assert that. In the second, I read the width, click reset, read it again, and exit.

I keep the reads in local variables and assert only after DoSearch returns. That way a failed assert cannot leave the form open inside the shown callback. I use 222 because it differs from the default width of 200 that I expect after reset, so the two checks cannot be confused. Resetting at the end also matters for test order: it probably stops the saved layout from carrying into other tests that open the picker.